This service still refers to enum members that do not line up with the shared enum types the rest of the services now use. It names the kitchen print type for a dish return, the order source stamped on an online order, and the load type and coupon mode used when a member card is attached to the settlement. Every reference should use the shared members, so the file builds and records the intended values.

The dish-return path builds a KitOrderCollection with KitPrintType.PrintDishReturn. The online-order import stamps OrderSource with (int)OrderSource.ROM_WechatOnline through UpdateOrder. When the online order carries a card, the member step creates ConsumptionSettle with LoadROMDataType.Online and calls SetDiningOrderMemeber with UseMemberCouponType.NO. The sibling services are moving to the same shared vocabulary: DiningOrderStatus.Canceled, OrderPropertyType.Snack, OrderSourceType.MTTakeout, and Operation entries such as CashPay. These names probably no longer match the current definitions. The mappings I intend are KitPrintType.ReturnDish, OrderSourceType.ScanOrderDish, LoadROMDataType.FromROM and UseMemberCouponType.CancelCoupon.

I want a straight one-to-one swap, not casts or integer literals, so the compiler catches any reference I miss. The risk is meaning, not syntax. Before swapping I need to check three things. ScanOrderDish must have the same stored integer as the old online-WeChat source, because OrderSource is persisted. FromROM must load the data the way Online did. CancelCoupon must keep the "don't use member coupons" intent of NO. Tests should pin down the print type on the return slip, the stored OrderSource value, and the arguments passed to the member settlement.